The kiln's connection-point positioning still uses the old position names for its inlet and outlet. Those names no longer match how positions are now described across the elements. The kiln's inlet should be placed by its computed offset, and its outlet should sit centred on the right edge. Its product label must stay "Kiln Discharge".

When positioning the kiln's points, the code marks the Inlet as TopLeft and then works out a point P at U*(0), V*(0). The Outlet gets an Offset from P, is marked MiddleRight, and is labelled "Kiln Discharge". The position naming is being reworked across the element classes, and the sibling elements are moving off TopLeft, MiddleRight and the like. Those old names are probably going away, so this file has to follow.

TopLeft suited the inlet only because the computed point happens to be the origin. The inlet is really placed by the offset this method computes, so I mark it as an explicitly positioned point rather than a corner. That way a future change to P is still honoured. For the outlet, right-centre is the same meaning under the new name. The Offset assignment and the product label stay as they are.

The other element classes still need a look, so that each picks the new name that keeps its old meaning. A test should check that after positioning, the inlet is explicitly positioned at the computed offset, and the outlet is right-centred with product "Kiln Discharge".